After the hotkey name box gets focus from the keyboard (for example by tabbing into it), the next click on the surrounding grid is ignored and the keyboard layout does not come back. Grid clicks should always switch the panel as expected, however the name box was entered.

When the name box changes the panel, m_bAlreadyChangePanelInSubUC is probably set so that the grid's own click handler, which follows a mouse click, skips its work. The focus handler reuses tbox_hotkeySetName_MouseLeftButtonDown with null args. No grid click follows a focus change, so the flag stays set, and the next real grid click is treated as already handled. The fix is to clear the flag right after that call in the focus handler. I also clear it in the grid branch that shows the keyboard layout and unchecks the radio buttons, so a stale value never outlives one click. A larger option is to split the handler into a shared helper with a "from click" parameter. But the handler has an event signature, and the two resets keep the change small.

One edge case is a mouse click on the name box, which raises both focus and mouse-down. I need to check the order of those events. If focus fires after mouse-down but before the grid sees the click, clearing the flag there would let the grid undo the panel change. Tests should cover tabbing into the name box and then clicking the grid, which must show the layout. They should also cover a mouse click on the name box, which must not be overridden.